The request layer has no single object that describes one API call: its URL, parameters, callbacks for success, close, failure and retry, retry settings, and the response it receives. The queueing request manager and per-request coroutine need such a shared description so they can send requests, retry them and dispatch their results.

Right now this file only holds small shared types such as the ResponseTypes enum. The new RequestCoroutine reads and writes parameter.Url, parameter.Parameter, parameter.Response and parameter.MismatchContentType. RequestManager takes one of these objects in PushRequest and queues it. Neither works until a type exists that bundles all of this. I want a plain class with public fields rather than a constructor taking a dozen arguments, because callers set only what they need. The defaults carry meaning: RequestType starts at Api, EnableRetry at true, and the string fields start empty instead of null.

I'll also add a delegate that answers whether a request should force a screen move. It takes the request description and returns a bool. I'll keep its spelling, FoceMoving, exactly as the callers expect, odd as it is. Response is a Hashtable. The coroutine sets it to null before sending and fills it from the decoded JSON object only on success, so it stays null when the request fails. Callers probably still need a check so they handle a null Response. A test should pin down that a fresh instance has EnableRetry true and empty Url, RequestId and UserError.